The chest popup's roulette setup code uses cryptic local and field names that make it harder to read than the rest of the codebase is meant to be. The cached RectTransform is called `_rt`, each spawned roulette entry is called `o`, and its RectTransform is called `priceRect` even though it is the item's own rect, not a price element. I want these renamed to clear, descriptive names that match our naming conventions. Behaviour must stay exactly the same. This is a readability cleanup, in step with similar naming fixes across the other screen and configuration classes.

In `CreateChestItems`, ChestPopup caches its own RectTransform in `_rt`. It then loops over `ChestConfiguration.GetItems()`. For each item it instantiates either `RouletteCharacterItemPrefab` or `RouletteItemPrefab` under `RouletteContainer` into a variable `o` and reads its RectTransform into `priceRect`. It uses that rect to place the item at `i * sizeDelta.x` along the strip. The first item becomes `WinningItem`, and `o` is stored in `_winningItemObject`. After the loop it computes `_fullWidth` and resizes `_rt`.

The name `priceRect` is misleading. Nothing about a price is involved here; it is simply the rect of the spawned roulette entry. A reader could easily think it refers to a price label inside the prefab. The names `o` and `_rt` are just terse. I'll rename them to `itemObject`, `itemRect` and `_rectTransform`, which say what each one holds.

This is a pure rename with no logic change. The comparisons, the positioning formula and the empty-list caveat noted in the existing comment all stay as they are. `_rt` is private, so any other uses inside this class must be renamed too. I should search the rest of the file, for example animation code that might read it, before finishing. `o` and `priceRect` are locals, so the compiler will catch any use I miss. No serialized field is touched, so prefab or scene data should not be affected. A test would only need to confirm that items still lay out at equal spacing, that the first one is still the winner, and that the strip width equals the item count times the item width.